The CSV export of the menu history mishandles merged rows when the first row's repeated menu level is the merge point. The first row's special-function item should go with that level, only when shown. The export order should be newest date, then newest time.

When a later row of the same ID repeats a menu level, the export merges it by dropping the earlier items from the merge point onward. It counts those items from whether the step and entered-value columns, Count - 4 and Count - 3, are visible. The first row's column 9 special-function item comes after its level's items. It is probably not counted, so it can be left behind or remove the wrong item. I plan to add one extra item to drop, only when the merge point is 0 and both column 8 and column 9 are visible. I will also correct the comment about which columns the Count offsets cover. There is a second issue. Two separate grid Sort calls probably do not keep the date order as a secondary key. I want one binding-source sort on date then time, both descending.

The existing test expects a merged row ending in "Main>Treatment>Days;FF". The new test should hide column 9 and check that this line stays the same, so that only the step is replaced. It should then also hide column 7 and check that the line ends at the step without ";FF". That shows each hidden column drops out on its own and that nothing else is removed. The offsets still assume exactly 10 columns, so the comment should keep saying this.